Several problems show up when a POS bill is finalized. For online-mall ("网上商城") orders, the bill's tender rows still record the payment as cash, so reports misattribute the money. The check that is meant to reject bills whose day-waste total is abnormal never queries the database, so it compares against a value that is never filled in. And if printing the prize slip or the cashier receipt fails, the whole settlement aborts, even though the sale itself has already been handled. All three should behave correctly.

In the online-mall branch, the code builds a vip_order with resume "网上商城", turns it into a replace statement through ForestJson.to_sql, and appends that to ls_sql. Nothing there touches salestender, so a tender row stored as "现金" stays as cash. I will append an update to the same ls_sql batch that sets payment to '网上商城' for this Bill.id, but only where payment is '现金'. That way it runs inside the same transaction as the vip_orders write, and any tender that is already non-cash is left alone.

In the total check, ls_sql1 is built as a sum over sell_waste_day for the receipt, but it is never executed. The comparison ld_total > 9999999.00m therefore tests whatever ld_total held before. I will set cmd.CommandText to ls_sql1 and run ExecuteScalar. The SUM can return NULL or DBNull when no rows match, so I will map those to 0 before Convert.ToDecimal. The sentinel value 99999999 in the CASE is there to push a bad "赠送" row past the threshold, so the existing rollback path should take over from that point, but -99999999 pulls the total down and does not pass ld_total > 9999999.00m. A test should cover three cases: a receipt with no rows passes, an ordinary bill passes, and a bill with a non-zero "赠送" row trips the check.

Both print calls, uf_print_json for the prize slip and uf_printplate, currently catch and rethrow with throw ex. That loses the stack trace and fails the checkout after the data is committed. I will log the exception through g.xerr.save_exception instead, so the code carries on to the operator log and the ls_upitems handling.